The command class for the CAD plug-in does not build right now. It refers to dialogs that are not yet in the project: the assignment finder, and the frame dialogs behind the AddTitle and SetFrame commands (AddTitle also needs its edit form). We want the rest of the commands to compile and load today. The unfinished commands and the Find_Assignment helper should be kept exactly as they are, so they can come back once their dialogs arrive. Any other small compile errors in the file should be cleared as well.

Commands holds every command method, plus static helpers such as Find_Project and Find_Assignment. Find_Assignment opens PririTro.FindAssignment and reads an XYAssignment from the Tag of the selected row. AddTitle and SetFrame each lock the document, check LoginAndCheckPower against the 云设计 power, show Frame.AddTitle or Frame.SetFrame, and then call Cmds.DeleteTempFolder. Those types are not present yet, so the whole class fails to compile. That also takes down unrelated commands such as BlockAttInput and the showFrame folder setup.

Deleting the three members would lose working code. Wrapping them in #if would leave dead text inside the main file. Commands is already partial, so I will move the three members unchanged into their own partial-class file and leave that file out of the build for now. When the dialogs land, adding that file back restores the commands without touching the main file. That file needs its own usings: Authen for ServerArgs and Cmds, the Workflow REST namespace for XYAssignment, WinForms for DialogResult, the ZwCAD Runtime namespace for CommandMethod, and the ZwCAD Application alias. Find_Project keeps its body as it is.

Two more errors need fixing in the main file. The bare Environment.GetFolderPath call is probably ambiguous with another Environment type pulled in by the usings, so I will fully qualify it as System.Environment. That keeps the same Personal-folder fallback for tbDir. Some code probably also refers to IniClass. I will add a global alias to Authen.V2.IniFileHandler, which needs C# 10 or later; the project's language version still needs a look. For a test: the project should build, BlockAttInput and the other commands should still register, and AddTitle and SetFrame should be absent until the parked file goes back into the build.